The alert notification code still goes through the older server, Teams and SMS helpers: ServersHelper for servers, websites, alert types and the entity connection string, TeamsHelper for Teams messages, and SmsHelper with the Sms type for texts. The rest of the project has moved to the shared database service and to the Twilio SMS and Teams notification components, so this code no longer lines up with them. I want alerts to keep firing and resolving exactly as they do today, with the same email, SMS and Teams messages, but through the current components.

The helper opens a ServerMonitoringEntities context with ServersHelper.EntityConnectionString. It loads each alert type with ServersHelper.GetAlertsFromServer or GetAlertsFromWebsite. When an alert fires or resolves, it looks up names through ServersHelper.GetServer, GetWebsite and GetAlertType. It reads an Sms settings object from SmsHelper.GetSmsSettings, sends the text with SmsHelper.SendSms, and posts to Teams with TeamsHelper.SendMessageTeams(message, string.Empty, url, title). The firing, resolution and threshold logic is sound. The problem is only that the dependencies are ones the project is moving away from.

DatabaseService in the ServerMonitoring.Common.Services namespace already owns the entity connection string and the server, website and alert-type lookups. Its alert queries are named GetServerAlerts and GetWebsiteAlerts. I am switching every call in this file to it rather than keeping ServersHelper as a forwarding shim. A shim would leave two entry points to the same data and hide which one is authoritative. For SMS, the new SmsHelper.GetSmsSettings returns a TwilioSmsSettings loaded through TwilioSms.LoadSettings, so the local variable changes type and sending goes to TwilioSms.SendSms with the same message and out error. For Teams, I call TeamsNotification.PostToTeamsChannelPowerAutomate directly instead of wrapping it again. The file needs a using for Services and one for the namespace those components live in, whose name is unclear.

The Teams call needs the most care. The argument order changes from message-first to URL, title, message, then an empty string. Swapping the URL and the message would compile without complaint and post to nowhere. In the server resolution branch, I keep the rule that the recovered-alerts URL is used when it is set and the main URL otherwise. The two website branches still use only urlTeams, as they do now. The Teams titles stay Messages.TeamsAlertStarts and Messages.TeamsAlertSolved.

The SMS condition stays as it is: alert.IsSmsEnabled && SettingsHelper.IsSmsConfigured. IsSmsConfigured now returns false when the settings or their key cannot be read, so a broken configuration skips SMS instead of throwing. The send stays inside its try, and the error log still uses smsSettings.RecipientPhoneNumber. In the website branches I keep the `subject ?? string.Empty` guard so a null subject never reaches the sender. The log texts come from the Messages class and do not change.

Elsewhere, DatabaseService has to compile against the same AlertTypeEnum members this file uses: Memory, Cpu, NetWorkUsageOut, ServerDownTime, WebsiteDownTime and WebsiteResponseTime. Its seed alerts need to be renamed to match, and the usings it no longer needs should go. AppSettingEnum, SettingsHelper, SmsHelper and Messages have to sit in ServerMonitoring.Common, where this helper resolves them without a qualifier. ServersHelper and TeamsHelper probably have other callers, and those still need a look before the helpers can go.

Tests should pin down a few things. Each Send*AlertNotification method asks DatabaseService for alerts of its own AlertTypeEnum value: DiskUsedSpace for disk space, ServerDownTime for ping time, WebsiteResponseTime for response time. The Teams post gets the URL first and the right title for firing versus resolution. The server resolution falls back to urlTeams when urlTeamsRecovered is empty. SMS is skipped when the settings cannot be loaded. A firing alert still writes an AlertHistory or WebsiteAlertHistory row with the name from DatabaseService.GetServer or GetWebsite and the translated alert type.